The curve editor's add and remove point actions misbehave. A point can be added while the stick sits on an existing point, giving two points at one spot. A three-point curve can lose its middle point. After either action, the button state stays stale until the stick moves. Resetting a newly added point goes to the wrong value. Each action should respect the editor's rules, and resets should restore the point's real value.

The add handler checks `numPoints >= maxPoints` and the `_afterPoint` range, but it ignores `_nearPoint`. So a press that lands before the buttons refresh can insert a point on top of an existing one. I'll add `_nearPoint != -1` to that guard, matching the rule that adding only makes sense between points. The remove handler rejects `numPoints < 3`, so a curve with exactly three points can still drop to two. Changing it to `<= 3` keeps at least three points. That seems to be the intent, since only an interior point can ever be removed.

The reset default for the new point goes through `_stickToPercentScaleMap.Transform(y)`, which stores a 0..100 value. The other entries in `_defaultSeekBarValues` are probably raw analog values that the reset handlers convert to a seek bar index. If so, this entry gets scaled twice. I'll store the raw `y` instead. I still need to check that the reset handlers really do that conversion for every entry. Otherwise this only moves the mismatch somewhere else.

Both handlers currently end at `WriteViewModel` and `UpdateActiveCurve`. They never re-run `UpdateChannelMonitorData`, which sets `_nearPoint`, `_afterPoint` and button visibility, so all three keep their old values. Calling it with `_curStickPos` after each change fixes that without waiting for stick movement. Tests should cover these cases: adding at a near point does nothing, removing from a three-point curve does nothing, resetting an added point restores its inserted value, and the buttons update right after each action.